The OrderType enum carries a pile of second names for the same values, such as Limit for LMT, Buy1 for BUY, Sell1 for SELL and OverPrice for OVER. Where a type has no description, the boards show its name, and with several names on one value the name that comes out is not dependable. A condition order can then read back under an adapter's spelling rather than the real price type. Each price type should have one name, so that order messages and boards always show the same thing. The condition server conversion code here must keep its behaviour while using only those names.

In this file, ToOrderPriceType maps an OrderType and side to the condition server's numeric price code. It first swaps OverPrice for the type set in the over-price settings. It then returns 1 for Limit, and for Buy1 and Sell1 it picks a price level by side. The reverse conversion turns codes back into types: 1 with a positive limit price becomes Limit, 18 becomes OverPrice, the level codes become Buy1 or Sell1 depending on side, and anything unmatched falls through to Buy1. The price-limit list holds Buy1, Sell1 and OverPrice next to MarketToLimit, and a stop order with a slide price type set is forced to OverPrice.

None of these names is a value of its own. They are aliases of LMT, BUY, SELL and OVER. The trouble is that an enum value with several names has no reliable single name when it is turned into text. BUY and SELL carry no description, so a board that shows the name could print Buy1, BP or BUY for the same order. I am dropping the alias members from the enum, so every reference to them here has to move to the real name.

The values are identical, so every comparison and return keeps the same meaning. ToOrderPriceType still returns 1 for a limit order and picks the same levels per side, and the fallback still lands on BUY. One option would be to keep the aliases and mark them obsolete. That would still leave several names on each value, which is exactly the cause of the problem. Another would be to add descriptions to BUY and SELL, but that only hides the ambiguity on the boards and leaves it in the order messages. Removing the aliases fixes it at the source.

MarketToLimit stays referenced in the price-limit list, so I need to confirm it remains a member of the enum after the cleanup. The other call sites move the same way: the reversal and lock code goes to LMT and OVER, and so does the close-position module, which used OrderType.Over. The rest of the project probably still uses names like Latest, Counter or QueuePrice, and those need a sweep. Anything that stores or parses the enum by name, such as saved settings holding "OverPrice", would stop parsing. That still needs a look before the aliases go.

A test should hold the mapping steady in both directions. ToOrderPriceType(LMT, …) should give 1, and BUY and SELL should give the same level codes per side as before. In the reverse conversion, code 1 with a positive price should give LMT, 18 should give OVER, and an unknown code should give BUY. A stop order with a slide type should come back as OVER. The test should also check that ToString on each of these results gives LMT, BUY, SELL or OVER.